The start-up tests drive Globals.Main with its dialogs answered automatically: Grunnar gets a server typed in and the main window is closed at once. Today each run shares the test process's application domain. Application.Exit reaches beyond the one thread the run uses, and static state left by one start carries into the next start in the same test. I want each start to run fully isolated, so two starts in a row behave like two real launches. The tests should still report which modal forms opened and what messages were shown.

Right now Start creates an STA thread, builds a Dialogs answerer on it and calls Globals.Main. It then disposes the answerer, joins the thread and hands the Dialogs object back. The test reads AllText() or Texts from that object, and the names of the opened forms come back through a list passed in. The comment assumes Application.Exit only ends the message loops of that one thread. Application.Exit is wider than that: it closes forms and ends loops across every thread of the application domain it runs in. That is the whole test runner's domain.

The other problem is static state. The first test starts the program twice in a row, first with no names.xml and then with the stored server. Anything Globals or the forms keep in shared fields survives from the first start into the second, because both run in the same domain. The second run is then not a fresh launch. The fix that matches what Application.Exit really does is a new AppDomain for each start. Exit then ends only that domain's loops, the statics start clean each time, and unloading the domain throws it all away. A new thread per start, or resetting fields by hand, would leave either the Exit reach or some state I forgot to reset.

Crossing a domain boundary shapes the design. I need a class deriving from MarshalByRefObject that I create with CreateInstanceAndUnwrap. Its Run method builds the Dialogs answerer, calls Globals.Main and collects the results inside the new domain. The Dialogs object itself should not cross back. What comes back is a small serializable result holding the opened form names as a List(Of String) and the message texts as one string from AllText(). AppDomainSetup needs ApplicationBase set to the directory of the test assembly so that both it and PelsaTix resolve. The domain must be unloaded in a Finally so a failing run does not leak it.

There are side cases to settle. Inside the fresh domain, Globals starts from its defaults. That includes a timer interval, xgblTimerTimi2, which probably should be pushed out far, to 1800000, so the timer cannot fire while the answered dialogs are going through. The DataGate name store lives on disk, so the server written by the first start is still seen by the second and by the asserting code in the runner's domain. That is exactly what the tests rely on. Whether the store location that NewStore sets up reaches the child domain still needs a look, since it might be held in process state rather than on disk. The lambda passed to Dialogs now closes over the result object and the server string inside Run, so nothing in it has to be serializable.

The tests need adjusting too. Start now takes only the server and returns the result. The list parameter is gone, and the assertions read r.Opened and r.Texts. Texts was a collection before and is now a single string, so the old Assert.Empty on the second start becomes a check that it equals the empty string.

The tests should keep pinning the same behaviour. A first start without names.xml shows the "Ekki fannst gagnagrunnstenging" message, opens Grunnar then Cynelix, and stores *PUBLIC/VALNERO-WinServer. A second start opens only Cynelix and shows no message. A stored server that cannot be reached shows "Ekki tókst að tengjast grunninum", goes through Grunnar, and ends with localhost stored. It is worth confirming that these pass when run together and in either order.